The Matrix 2 of 5 drawing code misbehaves in several edge cases. A code containing an invalid character throws, but it leaves the object in a bad state. The dpi-adjusted unit converter or the page unit is not put back, the temporary image graphics and bitmap stay alive, and the SVG writer is left open. A one-digit code with evenly spaced text places the digit at a non-number position. The direct-drawing image is cut off and drawn without rotation or scale after its canvas is rebuilt. SVG bars come out wider than intended. All of these should behave correctly.

The three public drawing entry points share one pattern. When an image file is being written, each one copies `cm` into `cm1` and swaps in a converter for the image dpi. The direct variant also changes `pG.PageUnit` when no image file is being written. Then it calls `pDraw`, `pDrawDelicate` or `pDrawDirect` and restores afterwards. The restore is plain sequential code, so an `errMatrix2of5BadChar` thrown from inside the worker skips it. The caller keeps the image-dpi converter or, on the direct path without an image file, the wrong page unit. I'll wrap each worker call in try/finally and move the existing restore, including the `else` branch that resets `PageUnit`, into the finally block. The restore logic stays the same; it just always runs.

Inside the three workers, the bad-character branch already resets `pG.Transform` to `matBackup` before throwing. When `pImgFilePath` is set, though, `pG` is the Graphics over a temporary `cavBitmap`, and the real target is held in `chkG`. On the throw both leak, and `pG` keeps pointing at the scratch canvas. I'll handle this right at the throw site: dispose `pG` and `cavBitmap`, then reassign `pG = chkG`. That matches the cleanup the normal path already does. A single outer handler would need to know how far setup had got, so the local fix is simpler. The SVG writer has the same gap. The throw comes after the svg start tag, so I'll `writer.Close()` just before throwing to release the stream.

The evenly spaced text (`pKintou`) divides the available width by `_code.Length - 1`, or `barCode.Length - 1` in SVG. With one character that is float division by zero, giving infinity. For `p = 0`, infinity times zero is NaN, so the X position is garbage. Clamping the divisor with `Math.Max(length - 1, 1)` keeps the only digit at offset zero and changes nothing for longer codes. I'll apply it in all four places: pDraw, pDrawDelicate, pDrawDirect and the SVG writer.

In `pDrawDirect`, when the narrow width is recalculated, the canvas is disposed and rebuilt with `pWidth = x * pMinLineWidth`. The bars themselves are widened per element by `KuroBarChousei` for black bars and `ShiroBarChousei` for white ones. So the nominal width underestimates the real extent and the right side gets clipped. I'll add `kuroCount * KuroBarChousei` and `(shiroCount + _code.Length + 1) * ShiroBarChousei` to the width. I need to confirm that this white count, which probably covers the gaps between characters plus the ends, matches how the drawing loop actually applies the adjustment. The new Graphics from `GetCanvasAndGraphics` also has an identity transform, so pass 1 would ignore `pAngle` and `_scale`. I'll redo the `cm.Rotate` transform, dispose the matrix and reapply `ScaleTransform`, the same way the first canvas was set up.

For SVG, each bar unit is emitted as a separate 1-unit-wide `line`, spaced 1 px apart. Stroking each one `pMinLineWidth` px wide makes neighbours overlap and spread into the white gaps, so the bars look too wide. The stroke should be a fixed `1px`, and the comment describing it needs the same correction.

Tests should cover these cases. An invalid character on the image path should leave `cm` as the original instance, leave `PageUnit` unchanged on the direct path, and leave `pG` as the original target. The SVG output stream should be closed after that exception. A one-digit code with `pKintou` should draw without NaN coordinates. A rotated or scaled direct image should keep its orientation and not clip the last bar. SVG lines should all have a 1px stroke.